The installer and uninstaller code calls registry handles and helpers by names that do not match what they touch. For example, "runOnce" is used for the Run key and "acsar" for the FileAssociation key. Rename them so the code reads truthfully, with no change in behaviour.

In this installHPTCA method I open the Run key named by strKey, delete the "IXVEVO Health Check Scheduler" value if it is present, and close the key. Any exception is swallowed. The handle is called rkrunOnce even though nothing here touches RunOnce. That misleads anyone reading the cleanup path. The same misnaming runs through the uninstaller, which has deleteRunOnceKeys working on Run and its Wow6432Node counterpart. It also shows up in isMaintenanceOn3, acsar, and appInstallPath, which actually holds the Version value.

I keep this to a pure rename, rkrunOnce to rkRun, rather than restructuring, for example with a using block or a null check on OpenSubKey. Mixing behaviour changes into a naming cleanup would make it harder to review. Renaming deleteRunOnceKeys to deleteRunKeys means updating its caller in the uninstall flow, and I still need to search the project for other callers. No test should see a difference. The check is simply that both projects build and the scheduler value still gets removed.